Three problems with the print/export code. The CSV export breaks when a field such as a shop address or comment contains the list separator, a double quote or a line break: spreadsheet programs split or shift the columns. A failure in one of the operations is swallowed without a word, so the user gets no feedback. And when the printout runs onto another page, drawing can continue on the current page after the page break is decided. Exported files should open with intact columns, errors should be reported to the user, and page breaks should end the page cleanly.

The export branch writes each row by joining the raw field values with `comma`, which is the culture's `ListSeparator`, not a fixed comma. The comment above it says plainly that values are written as they are, with no quoting. So a shop address like "Main St; Unit 4" under a culture whose separator is ";" produces an extra column. A comment containing a newline starts a new record halfway through a row. A stray double quote can make a spreadsheet merge cells. This is the CSV problem to fix.

I'll add a small private static helper, `CsvField(value, separator)`, next to the other print statics, and wrap every free-text field with it. It returns the value unchanged unless the value contains the separator, a double quote, a carriage return or a line feed. In that case it doubles any inner quotes and wraps the whole value in quotes, which is the usual RFC 4180-style escaping that spreadsheets understand. Values that don't need quoting stay exactly as before, so existing exports don't change needlessly. I'll check the separator with an ordinal `IndexOf` on the string because `ListSeparator` is a string and could in principle be longer than one character. Null returns null, and concatenation turns that into an empty field as it does today. The yes/no column comes from the language table and I'll leave it unwrapped. The header labels also come from `Languages.Language.Messages`, and I'll leave those as they are too, along with the header's trailing separator. I'll update the comment to describe the new quoting.

The second issue is in the print-page handler. When a page is full, the code sets `columnsPageIndex`, sets `e.HasMorePages = true`, and then does a `break`. That only leaves the innermost loop. Whatever follows in the handler probably keeps running and may draw more content onto the page that was just declared full, or do per-row work that belongs to the next page. Returning at that point ends the page cleanly. The state has already been saved, so the next `PrintPage` call picks up from there. I need to confirm that nothing after the loop is required bookkeeping for every page, such as updating a row index. If something is, it would have to move before the return.

The third issue is the empty `catch (Exception)` around the earlier block, which hides every failure. Catching the exception and showing `ex.Message` in a `MessageBox` parented to `owner` is the smallest change that gives the user feedback without changing the control flow. `owner` appears to be available in that method's scope. I still need to check that it is the right window to parent the dialog to.

Edge cases for the quoting: a value that is just a quote becomes four quote characters. A value with CRLF is quoted as one field with the line break kept. A value made only of the separator gets quoted. An empty string stays empty and unquoted.

Tests should export rows where a shop comment contains the current list separator, an embedded double quote and a line break, and check that the file parses back into the same number of columns with the original text. They should also pin down that plain values and null fields are written unquoted exactly as before. For printing, a data set just over one page should give two pages, with no row drawn twice or lost at the break.